The PlayerSlot network message keeps a player's stats in two places: a public field with a placeholder-looking name and a property that only wraps it. Callers and tests mix the two, which is confusing and makes the message harder to read. The stats should be reachable through one clearly named member, and what goes over the wire should not change.

Today PlayerSlot has a public field, statsTemp, and a Player property whose getter and setter just read and write that field. Serialize and Deserialize use statsTemp directly. GameplayPlayerSync assigns through Player, while VersusScoring.ReplacePlayerSlot and the tests read statsTemp. Two names for one value, one of them labelled "Temp", invites confusion. I'll rename the field to stats and delete the property. I considered keeping the property and making the field private, but the tests build messages with object initializers, and the property adds nothing over a plain field.

The serialized byte layout stays as it is: playerIndex, then score, soloScore, combo, notesHit, totalNotes, starPowersHit and overstrums, in that order. Deserialize still builds a fresh PlayerStats. Every caller needs updating, including GameplayPlayerSync, VersusScoring and the OnlineTests and VersusTests initializers. The existing online round-trip asserts on sent.statsTemp.score and notesHit, and the versus tests already cover the behaviour.